Every place in the shop's basket pricing that asks for a distributor customer's price has to turn the customer's organisational unit number into a plain number first, writing "no unit means 0" again at each call. This repeats one rule in several spots and invites a future call that forgets it or picks another default. The customer price lookup should accept the customer's organisational unit as it is, possibly missing, and apply the "none counts as 0" rule itself. Prices must stay exactly as they are now.

Right now Core.GetCustomerPrice takes the organisational unit as an int, while Customer.OUNumber is nullable. So every caller in the basket code writes distriCustomer.OUNumber ?? 0. There are four such calls here: the plain item price, the price for the base item of a set, the price of each set part (whose quantity is the per-set quantity times the ordered sets), and the price of the estimated set item for a sub-item. Each one repeats the same fallback. Nothing is broken today, but the "no unit is 0" rule lives at the call sites and not with the price lookup.

I'll make the wrapper's parameter int? and coalesce there, passing ouNumber ?? 0 on to LC.LCFunctions.PriceManagement.Functions.CustomerPrices.Get. The other option would be to push the nullable type down into CustomerPrices.Get itself. That library method probably has other callers and its own logic, though, and the wrapper in Core is the natural single point that the shop code goes through. I'll keep the change there and update its summary so it says that no organisational unit counts as 0 and points at CustomerPrices.Get for how the price is worked out. It will not restate that logic. Then each call here can simply pass distriCustomer.OUNumber.

Behaviour should not move. A null unit still becomes 0, a set unit passes through unchanged, and the quantities given to each call stay the same, including kvp.Value * basketItemBase.Quantity for set parts. Existing callers elsewhere that pass an int still compile, because int converts implicitly to int?. I still need to look over the other callers of GetCustomerPrice for any overloads or method-group uses that the new signature could upset. While I'm in that file, the now unused usings can go.

A test should check that a distributor customer without an organisational unit gets the same price as one with unit 0, and that a customer with a unit gets that unit's price. It should also confirm that a set's part prices are still looked up with the multiplied quantity.